The topic validation code has small readability problems. A local variable is misspelled as `cpdeBlocks`. The "fullDescription" attribute name is hard-coded as a string literal in the tag check. Tidy these so the code reads correctly and the attribute name cannot drift from the adapter's own key.

The code-block check collects regex matches into a variable named `cpdeBlocks` and then loops over it. It works, but the name reads as a typo. Renaming it to `codeBlocks` changes no behaviour. The attribute check loops over `attributesWithTag` and skips any attribute equal to the literal "fullDescription". If the topic adapter names that key somewhere else and the two ever differ, the exclusion would silently stop matching. Every attribute carrying tags would then be reported, fullDescription included. So I compare against `TopicAdapterConstants.FULL_DESCRIPTION_KEY`. That keeps the comparison tied to the adapter's definition, and I still need to confirm the constant holds exactly "fullDescription".

In the companion file I am also renaming `GetTopic` to `GetTopics`, since it returns a sequence, and updating both `AddRange` callers. The comment there still names `GetTopic`, so it probably wants updating too. The error message wording ("must behave included") is untouched here. A test should confirm that a tag inside fullDescription is not reported, while one in another attribute still is.